The test for cancelling and completing the unlock only checks that the unlock button reads "Unlock all worlds for ???". It should instead show that the store's real price, fetched when the game starts, appears on that button.

Right now UnlockCancelledClosesTheWheelAndDoneUnlocks builds the shop popups straight away, marks worlds 0 and 1 complete with Menu.Complete, and opens the UNLOCK popup. The game's start never runs, so the popup has no price and falls back to "???". The assertion pins that fallback, so it would still pass if the price never reached the button.

I plan to give the billing test double a product "Unlock1" priced "$2.99". Then I load the "Start" scene through Menu.Load and run the engine for a second so startup can pick up the price. Only after that do I build the popups and open UNLOCK, and the assertion expects "Unlock all worlds for $2.99". I could write a price straight into the popup, but that would skip the startup path I want covered. Menu.Load still sends any scene other than "MenuScene" to EngineHost.LoadScene, so loading "Start" is unaffected. The product has to be set before the scene loads, and the unpaid tap on OnDonate and the steps after it stay the same.